The clipping helpers in AECManager are being given names that say what each one does. Bearer collection now goes under strikeThroughObjects, and the wall-versus-ceiling pass is ClipCeilingDelegate. The support code still calls the old names in two places: once to gather the rooms a support overlaps, and once to gather the roofs it strikes through. Those call sites must move to the new names so the project builds again. Supports placed or moved in a storey must go on clipping exactly the same rooms, roofs, ceilings and bearers as before.

There are two support routines in this file. Each builds its clipping lists before running strikeThroughSupport. The room list comes from collectIntersectingObjects, called with the story, ClipObjectType.Support, the support list and an output collection. The roof list comes from the output-parameter form of strikeThroughObjects, called with Document scope, a null story, ClipObjectType.Support, the support object and an output collection. Elsewhere the naming has been reshuffled. strikeThroughObjects now carries the bearer-collection overload that returns a list, which the first routine already uses for interSecSupports. BearersClipExecution has become ClipCeilingDelegate. The old meanings of these names therefore no longer hold. The output-parameter calls here would probably fail to compile, or bind to a different overload with different intent.

I will point the room gathering at ClipRooms and the roof gathering at ClipRoofs. These are the names the rest of AECManager now uses for room and roof handling, as in the roof routines that call ClipRooms and ClipRoofs. Every argument stays as it is. In the first routine the rooms are collected for toClipObject and the roofs for obj. In the second, both the room call and strikeThroughSupport use toClipSup, and the roof call takes obj directly. I must not swap any of these while renaming. I will leave the returning strikeThroughObjects call for interSecSupports alone, because its new meaning matches what that line wants. I still need to check that ClipRooms and ClipRoofs have overloads with these exact parameter lists. If they don't, the compiler could pick a different ClipRooms overload, such as the list-based clip pass.

A test should insert or move a support that crosses a room and a roof, on one storey and across storeys. It should then assert that the same rooms and roofs are clipped and that the ceilings and bearers are struck through as before. It should also cover a support that touches no roof, where the roof list stays empty.